Attachments can only be attached to an entity by code that explicitly passes the entity's name and id, so entity edit forms cannot pick up an attachments panel on their own. Each form that wants attachments needs custom wiring. For a brand-new entity this is awkward, because it has no id until it is saved. I want the attachments view model to plug into edit forms as a standard extension. It should follow whatever entity the form is editing and save its files once that entity is saved. It should also sit in the same Grassland namespace as the rest of the enterprise applications code.

Today `AttachmentsVM` is a plain `NotificationObject` in `ObsaLin.Applications`. Callers select an entity through `SetInterest(name, id)`, which is `internal`. It reloads only when the name or id changes, and the comment notes that the comparison uses `Model.Id` while new models set `EntityId`. Files picked by the user are staged locally, and `SaveAttachments` later uploads them and submits the `InterestEntity`. Nothing lets a generic edit form drive this lifecycle. The only entry points are internal or need the caller to know the name and id itself.

The edit forms already have the idea of a form extension, `IFormExtension`. It gives a view name and three hooks: one when a model is set, one while it is being saved, and one after it has been saved. Implementing that interface on `AttachmentsVM` is the natural fit; a separate adapter class would only forward calls. The entity name is the model's runtime type name. The id comes through `IId`, with 0 when the model has no id or does not implement it. I make `SetInterest` public so it matches the public surface the extension exposes.

The save has to happen in `ModelSaved`, not `SavingModel`. A new entity gets its id only when it is persisted. Saving attachments earlier would file them under id 0, so `SavingModel` stays empty. Some edge cases still need a look. A null model would throw on `GetType()`. If the data layer hands out proxy types, the runtime type name may differ from the plain entity name used elsewhere. A model that is not `IId` quietly maps to 0, and different entities could then share attachments under that id. I'm leaving those behaviours as the hooks naturally give them, but they are worth checking against how forms supply their models.

The namespace also moves to `Grassland.Enterprise.Applications`. The `BradaFen.Grassland.Infrastructure.Interaction` using becomes `Grassland.Infrastructure.Interaction`. The three fully-qualified `Alert` constructions in the file-picking, drop and open-document paths change accordingly. Other files are being renamed into the Grassland namespaces at the same time. Any reference to `ObsaLin.Applications.AttachmentsVM` probably needs updating, and the extension will need registering wherever form extensions are discovered. `ObsaLin.Common` stays as a using.

A test should pin down three things. `SetModel` with an `IId` model selects the interest by the model's type name and id. A new model saved through an in-memory store that assigns ids on submit gets its staged attachments saved under the assigned id, not 0. `ViewName` is "Attachments". A case with a model that does not implement `IId` would document the fallback to 0.